The MEL coefficient action still lives in the old main library. It derives from the old action base class, takes its texts from the global localizer singleton and is filled from the old legacy-line type. The other actions are moving into the business library under the new action base, with per-project localization and the new print and initialisation contracts, and this one has to follow or it stops building against them. Newer file formats also give the F and D methods, and the custom fiche-base level, other names. Those values must load into the existing choices instead of being rejected.

Today ActionCoefficientMEL derives from Action in KRea.MainLibrary.Classes and uses KRea.CommonLibrary. Every label in GetStringToPrint and in getLocalizedActionName goes through TSLocalizer.Instance. It is filled from a legacy line through InitFromOldFileDataLine(OldFileDataLine). EnumCalculMEL has only MethodeF and MethodeD. EnumMethodeFicheD has only PiedEcran, NiveauZcPlusSecurite and NiveauPersonnalise.

The sibling actions, such as ActionOptionMiverix, ActionHydraulique and the surface support action, are moving to KReaBusinessLibrary.Actions. They now derive from KReaAction, localize through Project.Localizer, override GetStringToPrint(bool forElu) and use the new using set. This class has to match that contract, or it no longer compiles against the new base. That means the new namespace and base, Project.Localizer in place of the singleton, and the extra forElu parameter. This action prints the same lines whether or not forElu is set, so I leave the parameter unused. It also means renaming the initialisation override to InitFromDataLineDescriptor(IDataLineDescriptor) and the name accessor to GetLocalizedActionName. The comment above the initialiser still says OldFileDataLine and should be checked. The localization keys and the LocalizedGroup arguments stay exactly as they are, so the printed synthesis keeps its wording.

The second need is the newer codecs. They name the F method MEL, OEDRAZO or ETABLISSEMENT_COEF_LIMITE, and the D method MEF, METHODE_SSIM_MISS or LEMFicheD. They name the custom base level Definie or HauteurLibre. I could add a mapping layer in each codec. But if the enums carry these as aliases that share the underlying values of MethodeF, MethodeD and NiveauPersonnalise, any name-based parse accepts them directly. Existing tests such as CalculMEL == EnumCalculMEL.MethodeD and MethodeFicheD == EnumMethodeFicheD.NiveauPersonnalise keep working unchanged. The numeric values 0, 1 and 2 are kept, so anything stored as a number is unaffected. A short comment in each enum records what the extra names stand for.

The risk is any path that turns a value back into a name. GetStringToPrint looks up its label through Enum.GetName on CalculMEL and MethodeFicheD. When several members share a value, .NET only promises one of the names, not which one. The label lookup in Tools.GetEnumerationLibelle could therefore receive an alias key with no localized entry. XmlSerializer also writes enum names, so I need to check which name it emits for these values. I also need to check that it still reads files written with the original names. If either turns out wrong, the print path should resolve the canonical name explicitly rather than rely on GetName.

Elsewhere, every caller of InitFromOldFileDataLine and getLocalizedActionName has to move to the new names. Code that lists actions as List<Action> needs to become List<KReaAction>. Qualified references such as Action.EnumActions become plain EnumActions inside the new base. Those callers are in other files and still need a look.

Tests should pin down four things. Each alias string parses to the expected member. A value set through an alias prints the same localized method and base-fiche labels as the canonical member. When the custom level is chosen, NiveauBaseFiche is still printed. And an action round-trips through XML with its method and level intact. A further test should check that GetLocalizedActionName returns the EnumComboActionsDivers.CoefficientMEL text from the project's localizer.